In MomentumBarManager.Start, the locals holding the momentum bars' fill images are named generically as "component" and "component2". That makes it hard to tell which is the player bar and which is the enemy bar when reading or changing the half-alpha dimming. They need clear names, and behaviour must stay exactly the same.

Start takes the first child of the RectTransform on both momentumPlayerBar and momentumEnemyBar and gets the Image on each. When BSGameplaySettings.electrifyOnOff_index equals 1, it sets each image's color to the same RGB with alpha 0.5. The logic is fine. The trouble is that "component" and "component2" say nothing about which bar they belong to. The next person to touch the dimming, for example to treat the player and enemy bars differently, could easily mix them up.

I'm only renaming the locals, to playerBarFill and enemyBarFill, which matches what they hold. I'm not pulling the repeated color rebuild into a helper, because that goes beyond a readability fix for two lines. The lookups, the condition, the 0.5f value and the comment all stay as they are. The names are local to Start, so nothing else needs to change. No new test is needed, but a check that both fills reach alpha 0.5 at index 1 and are untouched otherwise would confirm nothing moved.